A spent magic refill only comes back when its timer runs out if the refill counter icon is on screen. With the interface disabled or the icon hidden, the refill never arrives. Refills should recover on their timer whether or not anything displays them.

Today the refill grant sits inside tRefillCounterIcon's update. When the refill count is not capped and fSTORE_SecondsRemainingUntilMagicRefill() is at or below zero, it clears the inventory timer with -1 and adds one cMagicRefillId. That is game state driven by a MonoBehaviour, so it runs only while that icon is alive and updating. The store test works around this by enabling the interface, and that step hides the bug. I'll move the grant into tGame's per-tick block that already runs when mSignedIn, next to fSetInterfaceLifeTimer, and remove it from the icon so it cannot be granted twice. In the new place I'll also skip it when fSTORE_InfiniteMagicPresent() is true, because refilling makes no sense then.

The cap check and the "<= 0" test stay as they were. The icon keeps only its display logic. The test should drop the fSetInterfaceEnabled(true) call. It then consumes a refill, steps the engine, and still expects a count of 4, which proves the refill comes back with no UI involved.